Activating a document by its 1-based position never reaches the last document. With three documents open, only positions 1 and 2 work, and asking for position 3 does nothing. Every position from 1 up to the number of open documents should activate the matching document.

The method orders `_documents` by the value looked up for each Guid in `dictionary` and puts the result in `orderedDocuments`. It then takes `documentIndex` as a 1-based position and reads `orderedDocuments[documentIndex - 1]`. The guard, though, is `documentIndex >= 1 && documentIndex < orderedDocuments.Count`. That is an exclusive upper bound borrowed from 0-based indexing, so it turns away exactly the last valid position. The comment above it even records this behaviour as though it were intended. The fix is to make the bound inclusive, `<= orderedDocuments.Count`. I'll also rewrite the comment so it says that 1 through Count activate.

I'm keeping the 1-based interpretation rather than moving to 0-based, because callers probably pass 1-based numbers, though that still needs a look. The subtraction by one is already correct. Zero and negative values still fall through the guard, and so do values above Count. An empty list rejects every index. Tests should pin down four things with three documents: index 3 activates the third document in order, index 1 activates the first, and both 0 and 4 fall through without activating anything.